The paint bench still reads the character's tool state through the older handler objects (`TakableToolHandler`, `ToolHandler`) and looks up the local character through `CarTransportManager`. The other tool benches now query the character controller directly. The paint bench should be moved to the same character API, so that its interactibility and usability checks keep working once the old handlers are gone.

Today the paint bench decides three things through the handlers. It is interactible only when `TakableToolHandler.HandledTool` is null. Its tool-state check compares `TakableToolHandler.IsHandlingTool` against `_shouldShowToolOnCharacter`. It is usable when `ToolHandler.Current` is null, nothing is being handled, and `_paintColor` is not `EPaintType.None`. The parameterless `IsUsable` fetches the client character from `CarTransportManager`. The fuel, sponge and paint-gun benches are moving to `CharacterController.I`, `CurrentToolBench`, `ToolType`, `CurrentState.Tool` and `HasATool`, so this bench has to follow or it will stop compiling. I am keeping the logic as one-for-one substitutions rather than redesigning it. "Handled tool" maps to `CurrentToolBench`, "is handling" maps to `HasATool`, and "current tool" maps to `CurrentState.Tool`.

One thing needs a look. The interactible check now asks whether the character has a current bench, not whether it holds a tool. I need to confirm that `CurrentToolBench` is null exactly when nothing is held, or the paint bench could refuse or allow interaction wrongly. `_shouldShowToolOnCharacter` now probably lives on the base class. Tests should pin down three cases. Usability stays false when `_paintColor` is `None`. Usability is false when the character already has a tool. Interaction is allowed only with no current bench.